The relation type enum has two names for the same value: `Execution`, an alias of `Publish` that the desktop client uses. Code that reads relations mixes the two names. That makes it unclear whether a second relation kind exists. The client should use the single name `Publish` everywhere.

The storage code that builds an appended ECM document version copies relations from the document's children. It also looks for the published relation on a file. The lookup uses `FirstOrDefault`, matching on `RelationType.Execution`, the target id `ecmDoc.StorageItem.Id` and the current version. `Execution` is declared in the enum as an alias equal to `Publish`, so the lookup already matches publish relations. Behaviour does not depend on which name is used. The alias exists only as the desktop client's name for that relation, and a reader can easily mistake it for a separate kind.

I am dropping the alias from the enum rather than keeping both names and adding a comment. Once the alias is gone, the compiler will flag every remaining use of `Execution`. That includes any outside this file, which I still need to check. In this file I switch the lookup to `RelationType.Publish` and reword the comment about carried-over relations. Because the two names had the same numeric value, nothing stored or sent over the wire changes. A test should confirm that the published-relation lookup still finds a `Publish` relation matching the target id and version.